On pages that use a row of masked input boxes, such as a card number split across several fields, the caret gets stuck at the edge of each box. Typing the last slot, pressing Right at the end, or pressing Left or Backspace at the first slot does nothing beyond that box, so the user has to click or tab into the neighbouring field. The hosting page needs to learn, from the box, that the user wants to go to the previous or next box. Then it can move the focus and quick entry flows across the boxes.

Right now the masked box handles editing entirely inside itself. When Backspace searches back for an input slot and runs past the first one (n < 0), it simply returns. When a typed character fills the final slot, so NextSlot finds nothing, it parks the caret at i + 1 and stops. In ProcessCmdKey, Left at position 0 and Right at the end of the text pass through as ordinary keys. At each of these points the box knows the user is trying to leave, but it throws that knowledge away, and the page has no reliable way to recover it.

I'll record that intent in a plain integer property, IsPrevOrNext: 1 means go to the previous box and 2 means the next. It is set at exactly those four moments. I considered having the control move the focus itself, for example with SelectNextControl. That would tie it to a tab order it doesn't own, and some pages probably group boxes in ways the tab order doesn't follow. Raising an event is another option. But the pages already react on KeyUp, so a property they read and then reset to 0 fits their flow with less plumbing. The property is hidden from the designer and from serialization so it never ends up in form code.

The box never clears the flag itself, so a page that forgets to reset it will see stale values. That belongs in the doc comment. The check for Left and Right sits before the Delete handling and doesn't consume the key, so normal caret movement is unchanged. A test should pin down four things. Typing into the last slot yields 2. Backspace with no earlier input slot yields 1. Left at 0 and Right at the end set 1 and 2. Edits in the middle leave the flag at 0. I still need to check which pages handle KeyUp this way.